Several names in the MainWindow code don't say what they hold or do. The ChatGPT/Codex card's status logic uses a flag called "proofloaded". The domain preset handler calls a generic "AddPreset", though the library also has process presets. Similar vague names appear in the credential check, the update state, and the self-checks. Rename these so the code reads accurately, with no change in behaviour or in user-visible text.

In the ChatGPT/Codex library refresh, the flag is true only when both `domains` and `applications` are non-null. The comment above it already says the combined count means nothing unless both lists normalize. When the flag is false, the status shows "Проверьте правила" and the button is disabled. The name "proofloaded" says none of that, so I'm calling it `listsParsed`. The conditions and strings stay exactly as they are.

The button handler picks between Instagram, Claude and YouTube from `DomainRules` and passes the list to `AddPreset`. That method takes an `IEnumerable<string>` and is defined in the other MainWindow partial, next to process-preset code. Calling it `AddDomainPreset` makes it clear it isn't the process path. Because MainWindow is split across partial files, the rename has to land at the definition and at every call site together, or the build breaks. In the same sweep I'm renaming:
- `HasCredentials` to `AreCredentialsValid`, since for Socks4 it requires an empty password, which is a validity check, not a presence check;
- `_updateAction` to `_installingUpdate`;
- a few locals in the self-check code (`rulesBefore`, `grid`, `state`, `expectedServiceGroups`, `restoredChoices`, `text`) to names that match their contents.

I'm not restructuring anything: no extracting helpers and no merging the two preset paths. This is purely naming.

There's nothing new to test. The existing self-check paths should still pass unchanged, and a clean compile across all the partials confirms that every reference was updated. A quick search for the old identifiers, including any remaining uses of `_updateAction`, still needs to come back empty.